The rebuild loops that recreate the manager entries for journal types, journal settings, reminder types, reminders, articles and schedules keep the freshly built set in a local variable named `his`. The name reads like a pronoun and sits right next to the `HisSet` property it gets assigned to, so it is hard to tell at a glance which object is the new set and which is the existing entry. I want the local renamed in all six loops to say plainly that it is the newly created set. Behaviour must stay exactly the same.

Each of the six rebuild blocks follows one pattern. It walks the current manager list, for example MyListSetJournalType or MyListSetSchedule. For each entry it creates a fresh set object, marks it with parentIsObjectManager, and copies Query into Q along with OrderBy and Options from the existing manager entry. It then builds a new manager entry with the same three values, assigns the fresh set to mgr.HisSet, sets Loaded to false and ReferenceCount to 1, and adds it to tmplist. The whole list is swapped in afterwards, so readers never see a half-filled list. The set lives in a local declared as null before the loop and reassigned on every pass.

The trouble is the name `his`. It reads as a possessive pronoun rather than a noun, and the line `mgr.HisSet = his` makes it look like the value is derived from the property, not from an object built a few lines earlier. In a loop that reads from old manager entries and writes to new ones, a reader has to trace back to see that `his` is the newly constructed set. Calling it `newSet` says what it is. It also contrasts cleanly with the cast expressions on the existing list entries.

I could go further. The declaration could move inside the loop, or the six near-identical blocks could fold into a shared helper, since only the set and manager types differ. Either is a bigger, riskier change touching control flow and typing across generated-looking, repetitive code. The point here is readability, so I keep the structure as it is. The declaration stays outside the loop with its null initializer, and only the identifier changes, applied the same way in all six blocks so they stay parallel and easy to compare.

Because this is a pure local rename, there are no behavioural edge cases, but I still have to watch the scopes. Before I rename, I need to check that nothing else in those methods is already called `newSet`, or the compiler rejects the duplicate local. I also need to be sure I catch every use of `his` in each block: the declaration, the construction, the three property assignments, the parentIsObjectManager flag and the HisSet assignment. A missed one would fail to compile, which at least makes the mistake obvious. The surrounding comments talk about a "fresh set" and never mention the old name, so they can stay as they are.

Nothing outside these methods should need to change, since the variable is local and never escapes except through mgr.HisSet. The property name HisSet and the list names stay untouched, so callers are unaffected. Renaming the property would ripple into other code, and that is out of scope.

For tests, the aim is to confirm nothing moved. A rebuild test for any of the six types should check several things: the rebuilt list has the same count as before; each new manager entry carries the original Query, OrderBy and Options; its HisSet is a distinct new instance with matching Q, OrderBy and Options and parentIsObjectManager set; and Loaded is false with ReferenceCount at 1. If such tests already exist, they should pass unchanged. A successful build of the project is itself the main check that no use of the old name was left behind.